On the Reports screen, ticking Calibration Comparison and pressing Generate Report only loads the chosen calibration log; no report comes out. Ticking only the Configuration Change Summary box produces nothing either. Both should give what their names promise. The comparison should ask where to save and write a PDF comparing the live record with the chosen calibration log. Either configuration box should produce the change summary. The Reports tests should also drive the screen as a user does, clicking buttons and accepting the save dialogs, rather than calling the screen's private methods. As things stand, they can pass while the buttons themselves are broken.

Today the Reports tests mostly skip the buttons. The Data Download theory calls `WriteDailyFileThread`, `WriteHourlyFileThread` or `WriteFileThread` through reflection. Before that it sets `saveFileDialog2.FileName` to a temp file, forces the `resultDaily`/`resultHourly`/`resultMinute` field to OK, and calls `BinaryDataInitializations2Export` itself to stand in for Download. The empty-minute test does the same with `WriteFileMinutesWithTimeSelectThread`, and the health test calls `CreateHealthReport` directly. None of this proves that `btnDownload` or `btnGenerateReport` reaches that code. The calibration test is weaker still. It checks that `CalibrationMeterData.METER_FLOW` equals the flow just logged, and that is all the button does today, because `btnGenerateReport_Click` only calls `ImportData()` for the comparison. `chkConfigurationChangeSummary` is not consulted at all.

On the screen side, the comparison branch should first guard against an empty `comboBoxHistoricCalDate` with a message box. Otherwise it imports the log, offers `saveFileDialog1` in the log folder with a timestamped "Calibration Comparison….pdf" name, and on OK writes the report. The report's parser counts lines, so its text input, written beside the PDF, has to follow the example input's layout line for line. The configuration summary condition becomes either box. I put the work in a private `CreateComparisonReport` called from the click handler, as the health report already does with `CreateHealthReport`.

For the tests, I drop the `Set`/`Call` reflection helpers and `Temp`. The tests select `comboBox1`, tick `checkBox2` for the day-range minute export, and click the buttons inside `App.Accepting`, which accepts the dialog as offered. So I cannot name the output file. I find it instead by pattern under `main.AlroLixRootDir`, searching all directories. `SingleOrDefault` makes a second match an error. That is useful, but it relies on each connection starting without old logs, and that still needs a look.

Download writes on its own thread, so the file can exist before it is complete. The helper pumps until the file ends in a newline and the METER_FLOW column has exactly the expected number of records. The empty case waits for zero records, which a header-only file ending in a newline satisfies. The header check then reads the first line once the file is whole.

The comparison test needs a real difference, or equal values would hide a swapped or missing side. After the velocity-profile screen writes the calibration log, I rewrite the record line's first value to 40. I also wait first for a nonzero live `METER_FLOW`, so the log holds a real record. The report input should then carry the comment "After cleaning" on line 6 and "Average Flow 42.5 40 2.5 ACFH" on line 11: now, reference, difference and units. Because the parser depends on position, every non-empty line from 7 onward should start with the same label text as the same line of the example `comparison_report.txt`. To reuse that file's locator, `ReportTests.Data` has to become internal. The PDF should start with "%PDF".

The configuration PDF test now ticks `chkConfigurationChangeSummary` instead of `chkConfigurationReport`. That pins down that the summary box alone is enough. I rename the comparison test to say it compares the live record with the chosen log, and I shorten the class comment, since every test now goes through the buttons and `App.Accepting`.